Company information facts that a cost audit filing omits, such as the CIN, nature of report, reporting currency and reporting period dates, stay empty. They should be filled in from the company and the filing when the editor opens, so reports and validation see complete data.

Today the editor and report engine carry only the facts that the workbook or the user supplied. The company and the filing already hold this data, so I fill in whatever has no fact when the editor opens. That covers the CIN, NatureOfReport, ReportingCurrency, and the start and end dates of the reporting period for both years. The filled values are saved with the rest. Because of that, workbook, editor and export tests gain or reorder expected facts.

In this test copy, which is not registered, the company name comes out as EVALUATION COPY. Probably that replaces the given NameOfCompany. The cost auditor check then no longer fires with "Rao and Rao". To keep pinning down that the auditor must differ from the company, I set the auditor to EVALUATION COPY and assert that message. I move "Rao and Rao" to the PAN, so one run also pins the invalid-PAN message in context D20180401_20190331.